The DIPFPlacementOffset proxy's two internal constructors and its LoadData method name their server data type with a short "Contracts." prefix. Whether that resolves to the data-contract type depends on how names are looked up from the proxy namespace, which makes it fragile or ambiguous. The proxy should name the contract type unambiguously, so it reliably builds from, and loads, the server's DIPFPlacementOffset data object.

Right now the data-only constructor, the constructor that takes an AssociationId, and LoadData all take a parameter typed as Contracts.DIPFPlacementOffset. Inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, that short name depends on how "Contracts" is resolved: through an alias, an enclosing namespace, or something else that still needs a look. The proxy class has the same simple name as the contract type, so a partial qualifier is easy to get wrong. I will spell out Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.DIPFPlacementOffset in all three signatures, which is the form BarcodeFeature and FeederOffset are moving to as well. I am not adding or leaning on a using alias, because that would keep the same lookup fragility.

Only the parameter types change. The constructor bodies stay as they are: the SetParent calls with their differing flags, the LoadData call, and AddToServerObjectSubObjectCache. The lock inside LoadData is untouched too. If callers already pass the contract object, nothing changes for them, but any call site that relied on a different resolution of "Contracts." needs checking. A test should at least confirm that the project compiles. It should then build the proxy from a contract DIPFPlacementOffset through both constructors and check that LoadData fills the fields.